The generated API classes detect a "429 Too Many Requests" reply in several different ways: casting the literal 429 to HttpStatusCode, wrapping that cast in extra parentheses, or casting the status code to int and comparing it with 429. The behaviour is the same in each case, but the mix of forms makes the rate-limit check hard to scan and hard to search for. Every endpoint should express this check the same way, using the named "too many requests" status. When a 429 arrives, the tokens should still enter their rate-limit state and the response should still be returned as it is today.

In every endpoint method, after logging, the After… hook and the Events.ExecuteOn… call, the code compares apiResponseLocalVar.StatusCode with 429. If the status matches, it calls BeginRateLimit on each token used for the call, either through tokenBaseLocalVars.ForEach, a foreach over TokenBase, or a loop over tokenLocalVars. It then returns the response without throwing. The comparison itself comes in three forms: (HttpStatusCode)429, ((HttpStatusCode) 429) inside #pragma CS0618 blocks, and (int)apiResponseLocalVar.StatusCode == 429.

None of these forms is wrong. The problem is that the same rule is written three ways, and a bare number reads worse than a name. I will replace each form with HttpStatusCode.TooManyRequests. Where the file does not import System.Net, I will write System.Net.HttpStatusCode.TooManyRequests in full rather than add a using directive for one line. I am keeping the enum comparison and not the int-cast form. That way StatusCode is compared as the enum it already is, and every call site reads the same. The enum member has the value 429, so the result of each comparison stays the same. The ForEach and foreach bodies, the return statements and the pragma blocks also stay as they are.

One comment says 429 has no named member in .NET Standard 2.0, which is why the cast is there. The named member only exists on newer target frameworks. So the project's target frameworks still need a look to confirm that each one defines TooManyRequests, or the build will fail on the older ones. If the member is available, that comment becomes misleading and should be reworded or removed. I also need to check every other API class, beyond the ones I am editing, for remaining cast or int forms, so that the check really is the same everywhere.

A test should pin down the observable behaviour for at least one endpoint in each code style. When the handler returns status 429, every token supplied for the call gets BeginRateLimit. The method returns the response with that status instead of throwing, and the event and after hooks have already run. When the status is anything else, for example 200 or 500, no token starts rate limiting.